Loading settings from the config file has several problems. Viewer mode still reads and even creates the config file. A first start writes an empty config. A config with one bad entry leaves settings half-loaded instead of falling back to the defaults. Fractional mouse exponents are truncated or rejected. Decimal values are parsed with the machine's culture even though they are saved invariantly. A configured output folder without a trailing separator produces broken image paths. Settings should load consistently and predictably, so that any saved or default config gives fully usable values.

Right now the constructor calls InitFromConfigFile before ViewerMode is assigned from useViewerMode. The viewer-mode guard inside InitFromConfigFile therefore never applies at construction time, and the file is read, or created, even when the viewer asked for no system interaction. Even where the guard does apply, it returns early, so no properties are assigned at all. I want the constructor to assign ViewerMode first. In viewer mode the file-reading block should be skipped, but the method should still go on to the parse. UsingDefaultValues needs to be reset to false at the top so that a repeated call does not keep a stale true.

The first-start branch serialises _configFileValues while it is still empty, so it writes "{}". Every later lookup returns an empty string, and the app lands on defaults only by way of an exception. I'd rather put a fresh map in place, fill it with InitDatabaseWithDefaults, and write that. The new file then holds real defaults that the normal parse reads like any saved config.

The catch block is the deeper issue. It refills the map with defaults, but as its comment admits, the properties keep whatever was assigned before the failing key. One bad entry discards the map but leaves a mix of file values and uninitialised ones. The cleanest fix is to wrap the parse in a loop of at most two attempts. The first attempt reads the file values. On failure the catch resets the map to defaults, and the second attempt parses those, so every property ends up from one consistent source. A break after the last assignment ends the loop on success. I use a new Dictionary in the catch rather than Clear, so the map is valid even if it was never set up. That probably matters in viewer mode, where nothing has filled it. If the defaults themselves fail to parse, the loop simply ends after the second attempt with UsingDefaultValues true and no rethrow. That is acceptable, but a test should confirm the defaults parse cleanly.

Parsing itself needs three corrections. The mouse exponents are float properties but go through Convert.ToInt16, which drops fractions or throws on "2.5". They should be read with Convert.ToSingle and the invariant culture. GlobalAmbientLight and CardboardLenseCurvature parse with the thread culture while saving uses the invariant one, so on a comma-decimal system a saved value could misparse. Both should pass CultureInfo.InvariantCulture. The output folder is concatenated straight into RayTracingImage and elsewhere, so a configured folder without a trailing backslash or directory separator should get one appended. BaseDirectory already has one and stays as it is.

The unqualified CultureInfo needs System.Globalization imported; the file currently fully qualifies it in one spot, so the using list needs a look. Path should come from System.IO, which File usage suggests is present. I should also check whether the constructor assigns ViewerMode again further down, and whether any caller relied on InitFromConfigFile leaving properties untouched in viewer mode.

Tests should pin down several behaviours. Viewer mode creates or reads no config file, yet all properties hold defaults with UsingDefaultValues true. A first start writes a file containing every default key. A config with one malformed key yields all-default properties, not a partial mix. "2.5" for an exponent reads as 2.5 under a comma-decimal culture. A folder lacking a trailing separator gains exactly one.